When a text box is bound to a Double, Decimal or Single column, an integer text type already becomes a general number type. That happens through a separate special case, although the general rule for number columns below it covers it too. Its explanatory comment also leaves integers out. The logic should read as one rule, documented in one place, with unchanged behaviour.

In the branch for Double, Decimal and Single columns, the method first returns TipTexto.Numerico when mTipoTexto is TipTexto.Entero. It then maps SoloNumeros to NumeroPositivo. Finally, it returns Numerico for every type other than NumeroPositivo, Fecha and SoloLectura. Entero is none of those three, so the general rule already produces Numerico for it, and the early check adds nothing. The check also comes before SoloNumeros, and SoloNumeros is a different value, so dropping it cannot change which branch that type takes.

I'll remove the dedicated Entero line and fold integers into the comment above the general rule. The comment will then state that integer, text, letter and alphanumeric types on a numeric column accept a number. I prefer this to keeping the special case: a second place that encodes the same rule tends to drift when someone later edits only one of them. This rests on the enum members being distinct, which they very probably are. A test should confirm that Entero on a Double, Decimal or Single column still yields Numerico. It should also confirm that SoloNumeros still yields NumeroPositivo, and that NumeroPositivo, Fecha and SoloLectura fall through unchanged.